A store-level item record built from a values dictionary exposes store details, safety stock value and type, and a record action, but not whether the item is sampled. Data carrying a "Sampling" value has nowhere to go, so callers cannot read or act on the item's sampling setting.

Today the class takes an IDictionary in its constructor, passes it to the base, and copies named entries such as StoreNumber, IntroductionDate, SafetyStockValue and SafetyStockType into typed properties through Field(Of T). Any "Sampling" entry in the dictionary is simply ignored, because no property holds it. The fix is to add a Sampling property typed as String and fill it from Field(Of String)("Sampling") in the constructor, next to the safety stock fields. String matches how the other flag-like fields, such as SafetyStockType and DatabaseRecordAction, are held here, and the item-level class gains a Sampling String in the same way. Converting to a Boolean here would mean guessing the stored format.

An edge case is a dictionary with no "Sampling" key. What Field returns then depends on the base class and still needs a look; probably it gives the default, which is Nothing. DatabaseRecordAction is declared but not read in the constructor, and I leave that alone. The code that builds these dictionaries, probably an import or query layer, may need to supply the key. A test should build the object from a dictionary that has a "Sampling" value and check that it comes through unchanged. A second test should build it without the key and check what results.